Several names in the client are misspelled or don't match what they belong to: the ad panel's `Intialize` method, the download panel's `foreceStop` field, and the main form's click handlers `settingsButton_Click` and `minimizeBox_Click`. They should read correctly so callers and readers aren't confused.

The ad panel exposes an `Intialize` method. It starts `adShowTimer` and, when no ad is loaded and the client is connected, kicks off `adGetWorker`. The main form calls it at startup and again when the connection comes back. Every other panel uses `Initialize`, so this one stands out as a typo. The fix is a plain rename. I also update the comment in the worker's completion handler, the comment in the client test that describes startup, and both call sites in the main form. Behaviour stays the same, including the retry when `adLoaded` remains false after a failed fetch.

The same cleanup covers the other misspellings. `foreceStop` in the download panel becomes `forceStop` at its declaration, in the cancel branch and in the two user-stop paths. The main form's handlers are renamed to match their controls, `menuButton_Click` and `minimizeButton_Click`, and the designer's event wiring has to be updated with them. A build, plus the existing test that waits for two ad pages after startup, should confirm nothing else refers to the old names.